The PDF watermark sample refers to ImGearARTTextType.ARTText and ImGearARTCoordinatesType.ScreenImageCoordinate. These names are not the enum members the ART API uses, so the sample does not line up with the library. It should use the proper text-type and coordinate-type names so that it builds and places the watermark in image coordinates.

The sample creates an ImGearARTText over a rectangle sized to the page's width and height. It passes ImGearARTTextType.ARTText as the text type and adds the mark with ImGearARTCoordinatesType.ScreenImageCoordinate. After that it calls ImGearART.SavePage to commit the mark to the PDF page. Other samples call the same two enums by names such as FILLED, Plain, Normal, PAGE and Device. They are being moved onto DIRECT_TEXT, IMAGE_COORD and DEVICE_COORD, so the names used here are probably not the real members either.

For plain text I am choosing DIRECT_TEXT. For placement I am choosing IMAGE_COORD, because a watermark sized to the page belongs in image space rather than device space. Everything else stays as it is: the colours, alpha, border and the SavePage call. I still need to confirm that the enum declarations actually define these two members. A reasonable check is that the sample compiles and that the saved page carries one text mark covering the full page rectangle.